This test class sets up its environment by hand: it switches the thread and default cultures to German and repeats the whole program start-up sequence step by step. It also has three hand-written polling loops with their own deadlines and sleep intervals. The project already has a shared test start helper that covers the culture switch, the start-up steps and waiting on a condition, so this class now duplicates it and can drift from how the other tests start the program. Please make this class use the shared start-up and waiting, without changing what the tests check.

At the moment the fixture setup, inside the lock on pr_sperre, builds a de-DE CultureInfo and sets it as the current and UI culture of the thread and as the default thread cultures. It then creates a fresh cls_eigenschaften, calls cls_startwerte.p_v_minimal, sets the assembly and process, loads the default values, builds the program infos, file names and lists. After that it resolves the archive folders the way the options do. The culture switch and the start-up steps are general program start-up, not specific to these archive and search tests.

TestStart already offers p_v_kultur_de, p_v_bis_zur_lizenzpruefung and p_f_warten. The first two probably wrap exactly this culture switch and this start-up sequence, so other test classes share one source for them. I still need to check that p_v_bis_zur_lizenzpruefung performs the same steps in the same order, including setting p_assembly from cls_rechnung's assembly, before I rely on it. Once both calls replace the block, System.Globalization is no longer needed here and its using can go. The folder resolution that follows stays as it is, and so does the lock.

The waiting is the other duplication. The method that opens the search window clears p_frm_suche_02, calls cls_menue_funktionen.p_v_suchen, then polls for up to 60 seconds, sleeping 100 ms, until the form is non-null, has a handle, is visible and reports InvokeRequired. It calls Assert.Fail with "Das Suchfenster wurde nicht geöffnet." on timeout. I want to express this as p_f_warten with a 60000 timeout and wrap the result in Assert.True with the same message. The window still has to be returned, so the condition assigns p_frm_suche_02 into a local inside the lambda, and the method returns that local. The assignment has to be the first term so that the later checks run on the same instance that gets returned. Otherwise a second read of the property could see a different value.

The wait for the viewer, p_frm_rechnung_02 on the open invoice, currently ignores whether it succeeded: after the loop it goes straight to BeginInvoke on p_v_schliessen through pr_v_warten. I keep that behaviour by calling p_f_warten and discarding its result. That means that, as today, a timeout shows up as a failure in the following line rather than as its own assertion. The same holds for waiting until the closed search window IsDisposed, so the next search does not pick it up. That loop slept 50 ms, and now the interval is whatever the helper uses. That should not matter, because only the deadline and the condition count.

The alternatives would be to keep the local loops or to add a local helper in this class. Both keep the duplication that the shared helper already removes. The timeouts stay at 60 seconds, passed as 60000. I assume p_f_warten takes milliseconds and returns true when the condition holds before the deadline. I should confirm that, and also that it evaluates the condition from the calling thread, as the loops did, and does not marshal it anywhere. The conditions read form properties across threads just as before.

No new test is needed, since this is a refactoring of test code. The existing tests in this class should pass unchanged. Those tests must still run under the German culture. They must still fail with the same message when the search window never opens, and they must still close the viewer and the search window cleanly before the next search starts.